The export ignores the level combo if the user changes it after the form opens. It keeps whichever level was selected when the dialog was built, so reports come out for the wrong unit. The export should use the level that is selected when it runs.

Right now the constructor reads levelCombo.SelectedIndex once into unitIndex, after InitializeComponent and InitializeForm. The existing comment says plainly that useFirstUnit in RunExport depends on that value and that later changes are not seen. That is the bug: unitIndex is a snapshot, and nothing updates it. I could have RunExport read the combo directly. But keeping the field and refreshing it whenever the combo changes leaves RunExport as it is and keeps one source for the value. So I'll wire a change handler for levelCombo that rewrites unitIndex, and update the comment to match.

I'll do the event wiring in a small helper called right after InitializeComponent and before InitializeForm. That way any selection InitializeForm makes also flows through the handler. The attribute-load handler is being renamed to OnAttributesLoaded, alongside clearer control field names. Its hookup probably has to move into that same helper, and any designer reference to the old name needs a look. When the combo is disabled, no changes come in, so the initial read still matters, and SelectedIndex can be -1. A test should change the level after the form opens, run the export, and check that useFirstUnit follows the new selection.